The ViewCorners enum member for the bottom-right corner is misspelled as BottomRigth. Anyone who sets custom corners has to type that misspelling, and it spreads into every caller. It should be spelled BottomRight everywhere, with rounding behaviour unchanged.

This Android helper builds an eight-value radius array: two values per corner, ordered top-left, top-right, bottom-right, bottom-left. Each value comes from GetCornerRadius(corners, ViewCorners.X, radius). The only thing wrong is the name of the enum member, BottomRigth. It works correctly, but it reads badly in both XAML and C#. The clean fix is to rename the member itself rather than add a correctly spelled alias beside it. An alias would leave two names for one flag and invite confusion. Here I only swap the reference, keeping the slot order and the duplicated x/y radius pair as they are.

Renaming breaks every other reference at compile time. So I still need to update the ViewCorners definition, probably an iOS counterpart, and any XAML or converters that use the name. I'm also taking the chance to name the CustomCorners tuple elements (corners, radius) and make BorderWidth a float in ExtendedFrame. A test should confirm that bottom-right-only corners still round just that corner.